When a layer node is renamed in the tree and the typed label has leading or trailing spaces, the node shows the trimmed name but the layer itself is never renamed. The drawing and the tree then disagree. A trimmed rename should behave like any other rename. Separately, selecting a layer by its full "Layer:\" path should work, not be silently ignored. The control's handle-created event should also be raised normally.

In treeView_AfterLabelEdit, a label that differs from its trimmed form takes a shortcut. It sets CancelEdit, writes the trimmed text into treeView.SelectedNode, and returns. So DrawViewer.LayerRename is never called, and the current-layer update after it is skipped too. The layer keeps its old name while the node shows the new one. My fix keeps CancelEdit, because otherwise the untrimmed label would overwrite the node text. I then let execution fall through to the normal rename path. After LayerRename succeeds, if CancelEdit is set, I write newLabel to e.Node rather than SelectedNode, since e.Node is the node being edited. Writing the text after the rename means any earlier exit in that path probably leaves the node untouched as well. The test should rename a node to " 水井 ", then check that its text is "水井" and that Geo.GetLayers lists "Layer:\水井".

ActiveNode builds its lookup path as "图层\" plus the name. A caller passing a full "Layer:\..." path gets no match, and the call is silently ignored. I will strip that prefix case-insensitively when it is present, guarding against a null name. Names without the prefix still work as before.

OnHandleCreated is overridden with an empty body and never calls base. That probably stops the HandleCreated event from firing for subscribers, so I will add the base call.